Recorders only run on a replayed object if they are already on it or if someone adds them by hand. Cars, cyclists, trucks and traffic crashes work today only because tests or callers attach each recorder explicitly. Many objects spawned during an exercise are therefore never recorded: a bus's doors, bellows and glass, a motorbike's handlebar, a pedestrian's walk, a crossing entity that gets hit, and the environment. Every object with a replay identity should get the recorders that fit what it has, with the matching players on replay, so that whole exercises replay faithfully.

Today `AddObject` in the record service gives the identity an instance id and registers it. It then starts whatever `IReplayRecorder` components `GetComponents` finds on the object. Nothing decides which recorders an object should have. The tests get around this by calling `ReplayBaseRecorder.AddRecorder<T>(go, container)` themselves. That call returns null when the object has nothing for that recorder, as with a car asked for cyclist animation or particles, and a component otherwise. On the playback side, `CreatePlayer` asks `ReplayCompatibility` for the player type and calls `container.InstantiateComponent` on `ReplayGo`. That creates the player and nothing more.

The root problem is that attaching recorders is left to whoever spawns the object. Traffic, pedestrians and scenery spawn things through paths that never call `AddRecorder`, so those objects are silently not recorded. I want one place that, given a GameObject and the container, adds every recorder that finds what it records. `AddObject` will call it, so objects already in the scene and objects spawned later both go through it. I'll also inject a `DiContainer` into the record service so recorders are created with injection, as `AddRecorder` does now. I won't bake recorder components into each prefab. Those prefabs are shared between live and replay use, and the replay-side asset can differ: the pedestrian's replay asset has no controller at all. So the choice should be made from what the object actually carries when it is registered.

Players need the same treatment. Some players must adjust the replay object, not just exist on it. The bus door player, for example, has to switch off the door `Animator` so the recorded leaf rotations are not overwritten. So `CreatePlayer` keeps its `ReplayCompatibility` check, returning null when no player reads that recorder, and hands the actual creation to a matching resolve call that can do that setup.

There are several edge cases. An object with nothing relevant must end up with no recorders, and the car still must not get cyclist recorders. Recorders with a rate below every step are replayed by holding the last entry, so the door and bellows checks compare against `index / 2 * 2`. The glass state is set through `GlassHelper` on a shared material, so the test asserts the shader properties on that material. The pedestrian's speed and direction lag one step behind the AI inputs, because the controller sets them from the previous step's inputs. The crossing entity's animation must be off from the hit onward, and it must run again when the replay seeks to a point before the hit. The environment is recorded once per second on the replay services object. It should call `SetModifier` or `OverrideModifier` only where a value differs from the current configuration, including switching a modifier back off.

Once recorders are resolved automatically, the existing tests should stop adding them by hand. Instead they assert at index 0 that the resolver put the right recorders in place: present on the cyclist, truck and crash, absent on the car. New tests cover a bus with doors, bellows and glass together with a motorbike's handlebar driven by a faked `HandlebarHandler` input. Another covers a pedestrian fed through `TSTrafficAI.OnUpdateAI` alongside a crossing entity hit by a collider on the user-vehicle layer. A third covers the environment against a fake `IEnvironmentService` that logs each call with the current replay index. Those tests need new prefab resources, and the pedestrian and crossing test needs fakes for the simulator modes and scenery service.

The environment test should pin down the exact call sequence: night at 50, rainy high at 100, fog on at 100 and fog off at 150. It should also check that no modifiers remain at the end. Together these show that handing values back is change-driven and does not repeat on every entry. I'll still check the resolver's recorder-side rules against each recorder's own conditions, so nothing already recorded today is dropped.